The view models use unclear local names: single-letter exception variables like `x`, a `mainPage` variable that actually holds a `DashBoardPage`, and a messaging callback argument called `obj`. This makes the code harder to read and review. Rename these to descriptive, consistent names (`ex`, `dashBoardPage`, `sender`) so this view model matches the naming used across the other view models. Behaviour must not change.

This view model subscribes to the "Refresh" message with a lambda whose parameter is named `obj`, even though it is the sender string and is never used. In the initializer it casts `navigationPage.CurrentPage` to `DashBoardPage` but stores the result in `mainPage`, which suggests a different page type. The data-loading method catches `NoInternetException` and `Exception` into variables named `x`. None of this is wrong at runtime, but the names mislead or say nothing. I am renaming to `sender`, `dashBoardPage` and `ex`. The same pass is being done in the other view models, for example `dashBoardVm` and `exPolicy`, so this file should follow the same convention.

These are purely local renames. Each catch variable is scoped to its own block, so using `ex` in both catches does not clash. I still need to check that no outer local or field named `dashBoardPage` or `ex` is already in scope, because a clash would either fail to compile or shadow something. The `DisplayAlert` text, `Crashes.TrackError` and the assignment to `DashBoardViewModel` stay exactly as they are. No new test is needed. The existing build and any tests that cover load errors and the dashboard hookup should pass unchanged.